Winning a battle against a monster in a mijing room has no visible effect once the player is back in the room. The monster still stands there, and its score never reaches the player's data. After a won fight, the monster should be marked removed, the player should earn its score, and the room should stop showing it. Today, beating a monster is meaningless.

The test AMonsterOfTheRoomIsFought already walks the whole loop. It puts a MiJingMonster tagged "Monster1" in the first room, has a team member challenge it, wins the battle, presses the BattleExitUI, and waits until the player is back in MijingScene with MijingCache.Instance.CanTouch. It then leaves through the result, so it only proves that the scene round-trip works. Nothing checks what the victory does to the room. Probably the battle result never feeds back into the mijing state when the player returns. So the monster's HasRemoved stays false, the gamer's entry in DictGamerIDToData gains no score, and DictTagToGameObject still holds the monster's object.

The code that handles the battle result still needs a look. It should set HasRemoved on the monster that was fought, add that monster's Score to the fighter's data, and destroy the monster's game object and drop its entry from the tag map. To pin this down, I give the monster a distinct Score of 40. After the return I assert three things: HasRemoved is true, the player's score equals exactly 40 (this assumes the score starts from zero), and "Monster1" is gone from DictTagToGameObject. Those checks run before the existing result exit.